The troop weapon equipment screen in town still reaches the troops database and the weapon parameters through old alias names. These duplicate accessors are being retired across the codebase so there is one way to reach each thing. The screen should use the canonical accessors and keep its current behaviour. Showing the current weapon, unequipping and equipping must work as before.

The screen checks whether a troop has a weapon by requiring Troops.WeaponPara to be non-null and its m_ID to be nonzero. An ID of 0 counts as no weapon. After an unequip, and again in the later equip path, it calls ShareTroopsDB.TroopsDB.IsExistHomeBackTroops(Troops.UID) and sets isDirtyTroopsDataSet when that returns true. TroopsDB is one of several aliases on ShareTroopsDB, alongside Inst, current, getInstance and pos, and all of them return Instance. Those aliases are going away, so this file would no longer compile. The other call sites are moving to Instance, and the weapon ID field is read as WeaponId elsewhere, for example in the sell code.

I'll switch to ShareTroopsDB.Instance instead of the lowercase instance or GetInstance(). Instance is the canonical property the rest of the change standardises on. I'll read WeaponId in place of m_ID. I need to confirm that WeaponId exposes the same value, so that the "ID 0 means no weapon" rule still holds. A test should pin down three things: a weapon with ID 0 still shows the no-weapon label, a real weapon still shows its view, and the dirty flag is still set for home-back troops.